Users upgrading from older versions still have their emails in a single database in the Documents folder, and nothing moves that data into the current sharded databases at startup. The old data should move automatically before the app reads the shards, and the old folder should be removed afterwards.

ManageDatabase already has the pieces. MoveToShardedDatabasesAction copies every row and column, including the old Email_Id, into the shard for each address. Its summary says each target shard must already have all the old columns, and that a missing old file is only logged. DeleteFolderWithRetry removes the old folder. Nothing runs these in order at startup, so I'm adding a static MoveOlderDatabaseToShards. It returns early when email_database.db is absent under Documents\Ultimate Email Manager, so a fresh install never calls the move and never logs a missing file. Otherwise it opens the old file with pooling off and calls CreateColumn for each name GetColumnNames reports for Email_Data. That meets the column precondition before the rows move.

The delete comes after the awaited move. If the move throws, the exception propagates and the folder stays. Startup calls this after Initializer and before MainWindow is created, inside a try/catch that only logs, so a failed move never blocks launch and is retried on the next start. I'm not sure CreateColumn copes when a shard already has a column; that needs a look. Tests should check three things: no old file means nothing happens, the old columns exist in the shards before the rows move, and a failing move keeps the folder.